The two property-grid dropdown converters, the one that lists a report's data sets and the one that lists the fields of the instance's data set, each repeat the same boilerplate. Both switch on standard values, read the ICriProperties instance, fall back when there is no report node, and wrap the names into a collection. The only thing that differs is where the names come from. I want that duplication gone, so that adding another report-driven name list becomes a one-liner and the two can't drift apart.

Right now DataSetsConverter and FieldsConverter both derive from StringConverter. They have identical GetStandardValues bodies: cast context.Instance to ICriProperties, return base.GetStandardValues when the cast fails or Node is null, and otherwise wrap a string array in a StandardValuesCollection. The only difference is the array's source. One calls CommonHelper().GetDataSets(props.Node), the other CommonHelper().GetFields(props.DataSetName, false, props.Node). FieldsConverter also restates GetStandardValuesSupported. I'll pull the shared part into an abstract base deriving from StringConverter, which keeps the null guard and the collection wrapping and exposes a protected abstract method that hands it the names for a given props.

I'm using a base class with a template method rather than a delegate or a helper function. Each converter has to stay a distinct type because attributes refer to it by type, and it must be instantiable with no constructor arguments. The guard's behaviour has to stay exactly the same: with no instance or no node, the base's standard values are still returned, and the subclass is never asked for names. That means the abstract method can assume Node is non-null. The converter class names DataSetsConverter and FieldsConverter stay unchanged, so existing attributes need no edits. The test suites are also dropping their duplicated pixel-scan helper in favour of a shared one in the sample helper class. A test here could check that both converters still return the report's data set and field names, and the base fallback when Node is null.